After a search on the area tree page, the page index and page count that the paging navigator relies on are not refreshed. Paging then works from stale values left over from an earlier listing. A new search should reset paging state so navigation matches the new results.

The search handler sets grdAreaTree.CurrentPageIndex to 0. It then binds the grid to areaTree.Search with the name, alias, parent, level and area id filters, and calls navigatorSetting(true) when rows come back. The paging navigator probably reads the current page and the total pages from Session, under keys like AreaTreePgIndex and AreaTreePgCount. Search never writes those keys, so after a search they still hold the values from the previous result set. I still need to confirm that the other paging handlers use these keys.

I will store both values right after DataBind. PageCount is only accurate once the grid is bound, so the write has to come after binding, not before. I will store them whether or not any items come back, so an empty result also resets the count. A test should run a search that narrows the results, then move next and previous, and check that the index starts at 0 and stays within the new page count.